In the main menu code, several names no longer say what the code does, and that misleads anyone reading it. The Contact Us button's handler is named as if it showed a wish list, though it opens the contact-us screen. The coroutine that waits and then shows the daily challenge is named after a nickname. An unused local that reads the current level ID also sits in the continue-game path. Behaviour must not change. This is a readability cleanup only.

In this menu class, the ContactUsBtn click goes to a method called OnClickShowWishListBtn. Its body only asks UIManager to show the UIContactUs content on the General layer. ShowDailyChallenge starts a coroutine named WaitSomeTimeForNickName. That coroutine takes a DailyChallengeContent and a stop check. Its comment says it keeps the fetching prompt up for two seconds, then checks the stop flag again. Nothing about nicknames appears there. In the continue branch, levelID is set from player.CurLevelID, and nothing in the code around it uses it. Probably it is left over from an earlier version of that logic.

I plan to rename the handler to OnClickContactUsBtn so it matches the button and the screen it opens. I will rename the coroutine to WaitThenShowDailyChallenge, which says what it does. I will also drop the unused levelID local. I am choosing plain renames over restructuring the handlers. The wiring stays in one place, AddClickOp in the setup method, and only the method reference changes there. Other cleanup of the same kind is going on in nearby files at the same time: renaming a misnamed BinaryReader variable, inlining locals, and fixing argument names.

Both methods are private, so their callers should be in this file only. Still, I want a project-wide search for the old names, in case something calls them by reflection or by a string. A test, even a manual one, should confirm two things. First, pressing Contact Us still opens UIContactUs. Second, the daily challenge still shows after the wait, and cancelling during the wait still stops it.